The app core no longer builds against the reworked firmware-update and notification code. The worker-status enum now uses different member names, notifications sit under a different namespace, and the old Redux namespace import is no longer wanted. The core still has to create its settings store, secure settings and app settings at startup. It also still has to tell when any player is mid-update, because other startup wiring depends on that signal.

Right now this file imports Core.Common.Notifications and Core.Common.Redux. It builds its plain settings store as an unqualified `Settings`, constructed from the file system, the app log and 250, and then wraps it with the secure settings factory. It derives `hasDevicesUpdatingStream` from the store by asking whether any device's `UpdateWorkerStatus` equals `EUpdateWorkerStatus.Updating`. The store types now declare the enum with prefixed members such as `eUpdateWorkerStatus_none` and `eUpdateWorkerStatus_updating`. The update manager and reducer use those names, and notifications come from Kazoo.Core.Common.Notifications. So the old member name and the old usings no longer match.

The fix is to repoint the notifications using and drop the Core.Common.Redux using, which this file probably no longer needs. The comparison should use `eUpdateWorkerStatus_updating`. I could keep the unqualified `Settings` name, but with the import set changing, `Settings` probably becomes ambiguous with another type of that name. So I qualify both the field and the constructor call as `peldevioSettings.Settings` rather than add an alias. The construction order stays the same: the plain store first, then the secure wrapper, then `AppSettings`.

The semantics of the updating check are unchanged. The only worker state that counts is "updating"; none, success and both failure states do not, and `DistinctUntilChanged` still collapses repeats. Other files that named the old enum members or old namespaces still need a look. A test should dispatch a worker-status change to the updating state and back to success, and check that the stream emits true and then false only once each.